The calls that run review state changes through the revision guard pass the item, the expected fingerprint and the action only by position. Readers cannot easily tell which value is the concurrency check, and a swapped or mistaken argument would be hard to spot in review. The call sites should state each argument's role plainly, with no change in behaviour.

Both review workflow paths call ReviewRevisionGuard.Execute with three positional arguments: the reviewable item, a fingerprint, and a lambda that mutates the item. When starting a review, the fingerprint is computed from the item right there. When changing state, it is the caller-supplied expectedRevisionFingerprint. The comments above each call explain which fingerprint is used, but the calls themselves do not show it. I want the call sites to carry that meaning, so I'll name every argument: target, expectedFingerprint and action. That reads better than adding more comments or local variables, and it needs no change to the guard's signature.

This is a readability change only. Argument order and values stay exactly the same, so the guarded writes and the history handling should not change. I'll check that the parameter names I use match the guard's declaration, because a mismatch fails to compile. Other callers of Execute probably need the same treatment for consistency. Existing tests of both flows, especially the stale-fingerprint rejection on the state-change path, should keep passing unchanged.